Saving a tab whose port box holds text that is not a whole number (an empty box, "abc", "48x0") currently throws out of the save code. Anything written before the throw stays written, so a config file can end up half-updated, and the user gets no clear message. Instead, such a port should be refused with the "Enter a port from 1 to 65535." error. Nothing of that tab should be written, and the tab should keep its "*". Other tabs should still save normally. Closing the form with Yes to saving should leave the form open when a tab refuses.

Today the general tab's branch of CloseToolStripMenuItem_Click converts the port with System.Convert.ToInt32 inside each manager block: once for the EntityManager's Serverport, again for the MDS manager's EntMgrPort, and probably again for the OPC block. The comment there says it plainly. An empty, non-numeric or out-of-Int32 port throws. The exception leaves the method, earlier writes stay done, and the "*" stays. Save, Save All and form closing all reuse this method with a null sender, so a single bad port box aborts whatever sequence is running, from the point where it throws.

I'll read the port once, before any manager is touched, with a small helper around int.TryParse. On failure it shows Resource1.Warning_Port under the error caption and returns false, and the branch returns before any write. Catching the exception around the whole branch would also stop the crash. But writes already made before the throw would still stand, which is exactly the partial update I want to avoid. Validating up front also lets the three managers share one parsed value instead of converting the same text three times. The OPC tab and the master communication (css) tab need the same guard on their own port boxes. I still need to check how they convert today. I also need to check that the form-closing handler cancels the close when a tab returns early, rather than closing anyway.

The tests have to pin down several behaviours. In the new test the general port is "abc". Removing a zone on the MDS tab and saving must still write MDS.xml without /tmp/zone2. But EntMgrPort there must stay 60000, because the general tab is refused and must not leak its port. On the OPC tab I set "4840" and then "48x0" so the tab is surely dirty. Save must give exactly one answered error, the tab must still end in "*", and OPC.xml must keep 4841. Then, back on general with a changed hostname, form.Close answered Yes must produce the unsaved-changes question followed by two port errors, one for general and one for OPC. The form must stay visible, and CM.xml must still hold localhost as EntMgrHost. That last check shows that the hostname half of the general tab was not written either.

The css test is extended the same way. An empty port with a changed hostname must give one error and leave CoreServiceHost as master in EntityManager.xml. While there, I switch the reopened form from a bare new SeeTecAdministration() to Ui.OpenMainForm() so it is set up like the others and can be disposed at the end.

I also widen the existing discard test. Answering No must bring back the hostname as localhost and the network password as NetPass2026, not only the port. That way discarding restores every field of the tab, and the new early return does not get in the way of the No path. I set a ServerAddress in EntityManager.xml first so that the discard runs against a configured address rather than an empty one.

One edge I leave alone in these tests: the message speaks of 1 to 65535, but the guard only tests for a whole number. Whether numbers outside that range are handled elsewhere still needs a look. The new tests only use text that is not a number.